The base game mode no longer builds against the current shared definitions. It still uses the old names for level object kinds (Organ5, Transport, Cart, Pool, Magnet, ShieldGold), the old boss-fight state constant on GameFlow and the old player-status enum. GameFlow now keys its modes by GameState ids cast to long, and the player's state lives in PlayerState. I want the base mode to use the current names, with the same gameplay as before: monsters, portals, water carts, ponds, magnet, gold shield, rabbit and pet attacks during the boss fight.

Today G_BaseMode tests trigger and trap items against InteractItemType members that the shared type list no longer has. Organ5 was the monster you can stomp. Transport was the portal. Cart and Pool were the water cart and the pond, and they are checked on both enter and exit. Magnet and ShieldGold were pickups. The boss-fight pet check compares GameFlow.Instance.CurrentState with GameFlow.FIGHTING. The rabbit pickup writes (int)PlayerStatus.Rabbit into LocalPlayerStatus. GameFlow now registers its states under (long)GameState values, BossMode among them, and has no FIGHTING constant. PlayerBehaviour copies its PlayerState into LocalPlayerStatus on every state change. So every one of these references is stale.

The fix is to map each old name to its current one and leave the logic alone. Organ5 becomes InteractItemType_Monster, Transport becomes InteractItemType_Trans, Cart becomes InteractItemType_Watercart, Pool becomes InteractItemType_Pond, Magnet becomes InteractItemType_Magnetize and ShieldGold becomes InteractItemType_Shield. ShieldGold also appears as the value given to ShieldControl.ControlType, and that has to change too. P_DeadState already uses InteractItemType_Shield for the shield granted on revive, so both paths end up with the same kind. The boss check becomes CurrentState == (long)GameState.BossMode. CurrentState is a long, and C# will not compare it with an enum without a cast. That matches how P_DeadState now calls GetState and SetState with (long)GameState.RunEnd. The rabbit write becomes (int)PlayerState.eRabbit, in line with PlayerBehaviour.SetState casting to int.

I could instead put alias members into the enum, such as Organ5 set equal to the monster value, or put a FIGHTING constant back on GameFlow. I'd rather not. Aliases leave two names for one kind, and which name is meant becomes ambiguous across the project. A FIGHTING constant would duplicate GameState, which other files already use directly. Organ31, ShieldSilver, RabbitChange and the other kinds keep their names, so those branches need no change. The comment above the invincible branch names Organ5, so I'll reword it to say "a monster".

The edge cases are the ones I have to keep. While invincible, Organ31 still kills. A monster touched from TouchSide.Up is still stomped through OnTreadMonster, and other traps are knocked away. When not invincible, a monster stomped from above still gives its reward, and a trap kind that isn't listed still kills. In the boss fight, each copper coin still makes only the first pet that exists attack. The loop walks pb.FollowPets with .Length, which fits FollowPets now being a fixed PetBehaviour[4], and it needs the null checks kept.

Something else still needs a look. The new list starts with InteractItem_Null, so the numbers behind the names have probably moved. Level data or prefabs that store the type as an integer would need checking. I also need to check whether anything reading LocalPlayerStatus expects the old rabbit value. Other users of the old names elsewhere probably need the same renames.

A test should check the following. During BossMode, a copper coin triggers one pet attack, and in any other mode it triggers none. A monster stomped from above is rewarded, and one hit from the side kills unless the player is invincible. The water cart and pond get both their step-on and step-off calls. The magnet pickup adds MagnetControl. The gold shield pickup adds a ShieldControl whose ControlType is InteractItemType_Shield. The rabbit pickup sets LocalPlayerStatus to PlayerState.eRabbit and adds RabbitControl.